In the column header code, the local variables that hold the two header texts are named h0 and h1. A reader cannot tell what they stand for when tracing how a combined "A / B" header is split across the first two columns. They should have descriptive names, and behaviour must stay exactly the same.

When both ret[0] and ret[1] implement IForceableHeader, this block reads their HeaderText into h0 and h1. If the first header is null, the second is not, and the second contains a slash, it splits the second header at the first '/'. It trims both parts and forces them onto the two columns through ForceHeader. The logic is fine. The problem is that h0 and h1 say nothing, and the split code reads h1 several times, so it is easy to mix up which column is which. I am renaming them to firstHeader and secondHeader. This fits the same kind of cleanup in nearby code, such as oChanging becoming valuePropertyName and request1/request2 getting names that describe what they do.

This is a rename only. The null checks, the IndexOf('/') test against -1, the Substring bounds and the Trim calls all stay as they are. A test should confirm that a null first header and a second header of "A / B" still produce "A" and "B". It should also confirm that a second header with no slash leaves both headers unchanged.